The BasicScreens import and screen code is cluttered with locals that serve no purpose. A result is stored in a boolean, overwritten on the next line and never read. Values are held in a temporary only to be passed on immediately. Objects are newly constructed and then overwritten at once. A cast of null to string does nothing. These make the code harder to read and draw unused-variable warnings. The code should be tidied so that each value is used directly where it is needed, with no change at all in what the screens do or in the order calls are made.

In the assay library import path, the result of CreateUserLibrary goes into bLibLoaded. LoadUserLibrary's result then overwrites it, and after that nothing checks the flag, because the code decides what to do by testing whether UserLibraries contains filefullpath. I keep both calls and their order and drop only the flag. Wiring the flag into an early exit is an option the code hints at, but it would change behaviour, and that is out of scope for a cleanup. The loops that read sheet rows have the same pattern: a cell value sits in `value` and is then cast with `as string`, a new property instance is made and added, and a unit value from FindValue is stored and then added. I fold each into a single expression. The `as string` conversion stays, so an empty cell still ends reading at the first blank name.

The same pattern appears in sibling files. There is a `new VALVARIAPropertyParameter()` that is replaced right away by GetPropertyParameterFromInstance, and a `(string)null` cast. There are `ins` and `unittable` temporaries, and a `retVal` declared as null before it is assigned. One CreatePropertyInstance call exists only for its side effect on the table. I keep that call and drop only the unused `cutbyvProp`, because the comment explains why the call is needed. Where a comment says a call order matters, I leave the order untouched. One example is that GetPropertyParameterFromInstance has to run before the re-resolve.

The main risk is evaluation order. Every inlined expression still runs exactly once, in the same sequence as before. A test should confirm that importing a workbook still registers and loads the user library. It should also confirm that property reading still stops at the first empty name, and that unit values still line up with their property instances.